Money uploading on the coin side can report coins that were not inserted during that upload. If coins reach the counter beforehand, for example after a payment is cancelled, they get counted in the next intake. Each upload should report only the coins taken in during that upload.

Right now MoneyUploading returns null when there is no CoinAcceptor. Otherwise it calls CoinAcceptor.MoneyInProcess and then ClearMoneyCounters. The doc comment says the counter is cleared after intake, so the next intake starts from zero. That only holds if nothing reaches the counter between two uploads. A coin accepted outside an upload, such as one dropped in after a payment is cancelled, or anything left over from a payment, sits in the counter and gets added to the next upload's total. The cleanest fix is to also call ClearMoneyCounters just before MoneyInProcess. Tracking a baseline and subtracting it would be more work than that. I keep the clear after the intake as well, and I update the comment to say the counter is cleared before and after intake.

One thing I still need to check is whether clearing before intake could drop coins that belong to a payment that is still in progress. Probably not, because uploading and payment should not overlap, but it needs a look. The related changes reset _transactionType when uploading ends and always run CashInEndOperation in EndTransaction. A test should insert a coin around a cancelled payment and then a second coin during uploading, and confirm that the upload reports only the second coin.